The SpacingPreprocessor in the box-assignment stage is full of redundant casts. Arguments are cast to object before being passed to data provider and map Get/Set calls and to list Add calls, and null branches of conditionals are cast to their target type. This noise makes the spacing and border-edge logic hard to read and review. The code should read cleanly, with only the casts that are needed, while layout behaviour stays exactly the same.

In the preprocessor, the edge loop reads Insets and NodeHalo from optional providers. The border pass maps each border edge to its group node, gathers EdgeLists in borderEdges and records the nodes in groupNodes. A later group loop reads each node's EdgeList and its minimum size. Throughout, Edge and Node values are wrapped in (object) before going into Get, Set and Add. The null arm of each ternary also carries an explicit (Insets) or (NodeHalo) cast. None of this is needed. Edge, Node and EdgeList convert to object implicitly, and a null literal in a conditional takes its type from the other arm, which here is already cast.

I will drop only the upcasts to object and the casts on the null literals. The downcasts on the results of Get have to stay: (Insets), (NodeHalo), (Node), (EdgeList) and (YDimension) all turn an object return value back into the type the code expects, and removing them would not compile. I thought about rewriting the ternaries with null-conditional access, but that changes the shape of the code more than this cleanup warrants.

One thing I need to confirm is that the Get, Set and Add methods used here have no overload that takes something more specific than object. If one existed, removing an upcast could bind the call to a different method. I expect they take object only, but I'll check before relying on it. Beyond that, the compiled behaviour should be identical, so the existing layout tests passing unchanged is the right check. No new test is needed.